Many wrapper classes (widgets, nodes, bodies, fields, sounds, input events, files, blobs and others) each carry their own copy of native teardown logic. This is duplicated and tracked separately per class. Native objects should be released through one consistent path, exactly once.

Right now each wrapper, such as WidgetGroupBox, NodeDummy, BodyRagdoll, SoundSource or Blob, overrides DeleteNativeObject. The override checks a class-local disposed flag, sets it, and calls its own ClassName_dtor(self). That flag belongs to the subclass, so it is tracked apart from any state the base class keeps. If the base class also frees the object, or the inherited chain runs more than one override, the native object could be destroyed twice or through the wrong entry point. Patching every override one by one would keep the duplication. I would rather drop all of them and let the base class's deletion be the only path.

Before I do that, I need to check two things. The base DeleteNativeObject must really free the object. The native destructor it reaches must be correct for every derived type, probably because it is virtual. Once the overrides go, the per-class disposed fields and the _dtor imports may be left unused and deserve a look. Tests should dispose each affected type explicitly, dispose it twice, and let it be finalized. In every case the native destructor must run exactly once, with no crash.